The mission map screen has several small faults. When switching from the mission list to the task view or the Halloween activity view, the incoming panel fades the wrong way, and the mission panel vanishes at once instead of after its fade. On the first task of a chapter a back arrow can appear although there is no earlier task. If the saved series is beyond the available task maps, the view shows the last map but the global series stays wrong. Returning from an activity mission does not lead back to the world map. The "new" markers can also show stale state. These should all behave consistently.

The method that switches into a mission type turns on `tasksUI` or `halloweenUI` and starts `AnimationForCoroutine.RectMeshFadeIn` with the last two arguments as 1 and 0. These are probably the start and end values, so the panel that should appear goes toward invisible. I will swap them to 0 and 1 in both cases. In the same coroutine, `missionUI.SetActive(false)` runs before `yield return new WaitForSeconds(0.5f)`, which contradicts the comment above it saying the panel turns off only after its fade has had time to run. I will move the deactivation after the wait instead of changing the comment, since the comment describes the intended behaviour.

The back arrow looks up the previous task with `GetTaskPoint(MissionData.currentChapter - 1, MissionData.currentTask - 2)`. On the first task that index is -1, and the null check alone does not stop the arrow from showing. `GetTaskPoint` probably does not return null for that index, though I still need to confirm that. I will require `MissionData.currentTask > 1` as well, so the arrow never attaches to a wrong point. When the series is clamped because `_taskMapList.Count < series`, only the local variable changes. Later code that reads `GameGlobal.currentSeries` then disagrees with the displayed map, including the back-arrow lookup that indexes `_taskMapList` with `GameGlobal.currentSeries - 1`. So I will write the clamped value back to `GameGlobal.currentSeries`.

In the return branch for `MissionType.ActivityMission`, `ShowHalloweenUI(true)` runs, but `MissionUIControler.toMissionType` is not reset. The next navigation can therefore follow whatever target was left over. Setting it to `MissionUIType.WorldMap` there makes the world map the destination after an activity mission. `ShowNewIcon()` currently runs once during setup, before `InitialMissionState` has run. I am moving it to the start of `InitialMissionState` so the markers refresh whenever the mission state is rebuilt, not only at startup.

Tests should check the following. After the switch the incoming panel ends fully visible. `missionUI` stays active during the 0.5 s wait and is inactive afterwards. No back arrow appears when `currentTask` is 1. An out-of-range saved series leaves `GameGlobal.currentSeries` equal to the number of task maps. After an activity mission, `toMissionType` is `WorldMap`. The new icons update whenever the initial state is rebuilt.